When the code that answers a dialog during a UI test throws, the test does not fail cleanly. Only screens opened through OpenScreen report the error. An answer to any other dialog fails inside the timer's message loop, away from the test, and can leave that dialog open and the run stuck. Forms left over from a failed test can also stay alive into the next test's reset while it closes the database. Any failure inside an answered dialog should fail the owning test with a clear "while X was open" message, and each test should start from a clean state.

Today Answer(Of T) polls Application.OpenForms on a 50 ms timer and calls Respond for each newly visible form of type T. Nothing catches an exception from Respond, so it escapes from the timer's tick handler. That probably lands in the message loop's unhandled-exception path and never reaches the test method. Because the form is never closed, a modal dialog can keep the test blocked. OpenScreen works around this with its own Try/Catch around Work and a rethrow after the Using block, but only for that one helper. Every other Answer used directly in tests has no such protection.

The better home for this is Answer itself, so the OpenScreen-specific capture can go. In the tick handler I catch the exception from Respond and wrap it as "While <T> was open". If(Failure, …) keeps only the first failure. I then close the offending form so any ShowDialog waiting on it returns and the test can run on to the end of its Using block. Dispose rethrows the stored failure after disposing the ticker, which makes it fail the test at a well-defined point. One catch is that throwing from Dispose replaces an exception already unwinding through the Using. I accept that, since the answer's failure is usually the root cause anyway. OpenScreen then calls Work(f) directly and relies on the Answer it already wraps in Using.

The reset path also needs hardening. A failed test may leave forms open, and they may still hold on to the database. Before DB.Close, I dispose every form in Application.OpenForms, then collect and wait for pending finalizers so whatever the database is still holding is probably released. The members test, which changed a captured Amount between clicks, can instead choose "5000" or "100" from the NumericInputBox title, so each answer stands on its own. A test should pin down two things. An assertion thrown inside an answered dialog must surface from the test, message included. A following test must still start cleanly.